AutoBattlePopup carries a lot of noise that makes it harder to read than it needs to be. The mission-data callback is wrapped in an explicit delegate constructor, and the drag handlers are subscribed and unsubscribed through explicit event-handler constructors. The drag-move code also calls its world-space point by a meaningless name. None of this changes what the popup does, but it hides the intent. I want the file cleaned up so it reads like the rest of the codebase, with the popup still behaving exactly as it does now.

Today, when `requestMissionData` is set, the popup calls `Managers.Mission.GetMissionData` with a lambda wrapped in `new APICallback(...)`. The lambda rereads the campaign by `CampaignID` and either closes out when `MaxAutoBattles <= 0` or calls `LoadMissionBattle`. In `OnEnable` it subscribes three FingerGestures handlers through `new FingerGestures.FingerDragBeginEventHandler(...)` and its siblings, and `OnDisable` removes them the same way. The drag-move handler converts the finger position with `ScreenUtil.ToWorldPos` into a local called `vector`, then clamps its x between the `min` and `max` markers.

None of this is broken. It is only verbose. C# converts a lambda or a method group to the delegate type the parameter or event expects, so the explicit constructors add nothing. This relies on `GetMissionData` taking an `APICallback`. If it had an overload that made the bare lambda ambiguous, the compiler would flag it, so I'll make sure it builds. Unsubscribing with a method group works the same way as unsubscribing with a freshly constructed delegate, because delegate equality compares the target and the method, not the delegate instance. The `OnDisable` removals therefore still match the `OnEnable` subscriptions, and the comment saying that a disabled popup ignores drags stays true. I keep the `COMBAT_RESPONSE` listener as it is.

I'm renaming `vector` to `worldPos` because the name should say which coordinate space the value is in. That matters right next to the clamp against `min.position.x` and `max.position.x`. I thought about going further, such as caching the campaign lookup that happens twice in the callback, but that is a logic change rather than a readability one. I'm leaving the logic alone and keeping this to readability only.

The same tidy-up runs through sibling files. `GuildWarPopup` gets the misspelled `ICONS_BUNLE` corrected everywhere it is used, and its literal `0` status is replaced with the named waiting-status constant. `DebugController` loses a redundant cast on `Instantiate`. `CardImprovementPopup` merges a null declaration with its assignment. `StepBoxPopup` renames `cardInfo` to `gachaPopup`. All of these should compile to the same behaviour. For this file, a useful check is a play-mode test: enable and then disable the popup, fire drag events, and confirm the handle no longer moves, so the unsubscription is shown to still match. A second check should confirm that dragging past either marker still clamps the handle to the track.